The line-comparison enum lacks names that the text, CL and NC comparers use to record a matched line pair. An NC feed/speed-only block change (value 7) also has no text-side counterpart. Every outcome should map onto a defined value so identical, cosmetic and changed counts come out right.

TextFileLineComparisonResult currently stops at SectionChanged. The NcCodeComparisonResult doc says its numbering also starts at 0, with SectionModified = 6 and BlockFeedSpeedChange = 7, and that value 7 has no counterpart on the text side. The comparers record matched pairs under names the enum does not define, so it is probably better to make those names aliases of existing values than to rename every call site. Equal and NotCompared both become LinesIdentical, so they count with identical lines. Changed becomes CosmeticChange, because the compared text matched but the raw lines differ. IgnoredBlankLine becomes SingleLineChanged. ChangedNcWordOrder gets its own value, 7, so an NC result cast across lines up with BlockFeedSpeedChange. I will also update the NcCodeComparisonResult doc.

Aliases share values, so ToString on them is ambiguous. Tests should compare section results as integers. They should pin down that a changed line plus an added line give the expected sequence of sections. CL files that differ only in line numbers should count as cosmetic-only. An NC feed moved or changed should surface as 7.